UI tests keep repeating the same three steps whenever a message box appears: wait for the dialog, read its text, then press a button. This boilerplate clutters the help and update tests. A single helper that answers a message box and returns its text would keep them short and consistent.

In the Ui helper class, tests wait on Ui.Dialog(), read the message with Ui.Text(dialog), and press a button with Ui.Click(dialog, label). HelpTests and UpdateTests do this several times just to capture a message and dismiss it. I am adding Ui.Answer(choice), which awaits the dialog, reads its text before clicking, clicks the given button, and returns the text. The order matters because the text has to be captured while the dialog is still up.

I keep Dialog, Text and Click public, since the guide test still needs the dialog handle. It clicks "Full guide" on that dialog and later "Close" on it, so only the nested message in that test moves to Answer. Find is only used by the helpers, so I make it private. That needs a check that no other test calls Find directly. The rewritten tests should assert the same strings as before.